The shared agent base that the player and the chasers build on does nothing. Its speed is always zero, its turn distance is zero, and moves are never valid. It never tracks which navmesh node it is on. Subscribing to node-changed or agent-killed events has no effect. Animation never updates, skins never colour the sprite, and death and teleports are ignored. As a result, agents cannot walk the maze grid or turn at junctions, and the level never learns when one dies. The base needs to provide working grid movement, node tracking, events, animation and skin colouring.

At present every member of this base is a stub. The OnNodeChanged and OnAgentKilled accessors drop the handler they are given. Speed and MoveOffsetSecurity return 0. IsValidMove returns false, and GetAgentState returns the default. Awake, OnDestroy, InitAnimation, UpdateAnimation, UpdateNode, the state and speed setters, OnTeleport, OnDeath and the skin methods are all empty. The player and chaser subclasses now call into this base from Init and Move, so they depend on it doing real work. The player's footstep sound hangs off OnNodeChanged, and the chaser's path recomputation reads gridPos and node.

For the events, I back each accessor with its private delegate. The add accessor removes the handler before adding it, so a caller that subscribes twice is still called only once; the player's Init already does its own minus-then-plus. Speed becomes speed times speedMultiplier, and Awake resets the multiplier to 1. MoveOffsetSecurity is the larger of distanceToTurn and Speed * 0.01f, so a fast agent cannot jump past the snap window in one step. Awake also copies imageRenderer's material into generatedMaterial, because otherwise every agent would recolour the shared asset. OnDestroy destroys that copy.

Node tracking goes in UpdateNode. It asks the navmesh for the nearest grid position and returns early when the position is unchanged and a node is already set. It also returns without changing anything if HasNode fails. Otherwise it stores gridPos and node and fires onNodeChanged. The null-node check matters because both subclasses set node to null before calling UpdateNode in Init, and that forces the first event even when the agent respawns on the same cell. OnTeleport simply calls UpdateNode. OnDeath turns the agent inactive through ChangeActivityState(false) and raises onAgentKilled. SetAgentState only calls OnAgentStateChanged when the state actually differs.

Movement is the core, and I put it in one shared step routine rather than letting each subclass write its own. Both subclasses' Move calls Step and then UpdateAnimation. Step first decides whether the agent is "on" its node, meaning within MoveOffsetSecurity of the node's world position. Between nodes, a requested perpendicular turn is ignored and the agent keeps its last heading, but a reversal is allowed at any time. On a node, the new direction is checked against the node's walkability. If the way is walled, the agent snaps to the node centre and reports no move. If the direction changes, it snaps to centre before moving so that it stays aligned to the grid. The move itself is Speed * fixedDeltaTime along the direction, followed by another UpdateNode. A lastDirection of None has to count as a free turn, or a standing player could never start moving.

UpdateAnimation compares the current position to the last sampled one. It sets IsMoving, and only while moving does it write the snapped direction, so an idle agent keeps facing its last way. InitAnimation seeds the facing from startDirection. ChangeColor clamps the skin index, and UseFrenzySkin applies only when useFrenzySkin is set. Applying a skin writes feather, eyes and beak colours to both their main and sub parameters, plus the eyes background. Everything guards against a null anim, navmesh or material.

Tests should cover several cases. A double subscription should fire only once. A walled direction on a node should return false and leave the agent at the node centre. A perpendicular request mid-corridor should keep the old heading, while a reverse should be honoured. The node-changed event should fire exactly once per new cell. The killed event should fire on death. Changing skin on one agent should leave another's material colours untouched.